When a control passes a `ContentAlignment` of zero (no flags set, for example an uninitialized or default value), `ContentToStringAlignment` and `ContentToStringLineAlignment` do not return the centred result they give for null. An unset alignment should behave like a missing one and centre the text, so drawing stays predictable.

Both helpers take a nullable `ContentAlignment` and return `StringAlignment.Center` only when the value is null. `ContentAlignment` is a flags-style enum with no zero member, so `default(ContentAlignment)`, or a field that was never assigned, arrives as a non-null zero. It then falls through to the mapping logic further down. That logic probably tests specific bits or values and was never written with zero in mind, so the result is probably not centred. It may land on whatever the last branch returns.

The simplest fix is to treat zero exactly like null in the early return of both methods. Adding a dedicated zero case deep in the mapping would be more scattered. I will check callers and the other changed files for the same null-only assumption. Tests should confirm that null and 0 give `Center` from both methods, with the `rtl` flag set either way, and that real values such as TopLeft and MiddleRight still map as before.